Baemin order slips are being parsed with the wrong payment type. When the payment wording sits on a line after the one currently being processed, the parser misses it, so prepaid, credit-card and cash orders come out wrong. The contact/phone section can also end at the wrong place when a request line or a separator line is missing. In that case the contact block comes out truncated or empty. Both problems should be fixed so payment type and contact details are extracted reliably from real order slips.

In the payment-check branch, the three regexes mPartternPaymentType1, 2 and 3 are matched against `line`. The surrounding block is working with a looked-ahead line, `lineNextLook`, and that line is the one that actually carries the payment text. Matching against `line` means the advance-payment, credit-card and cash patterns test the wrong text and fall through. I'll point all three matches at `lineNextLook`. The mapping to DeliveryAppOrderPaper.Payment values and the nesting order stay as they are.

For the contact section, nextLineLookContact is meant to be the nearer of two boundaries, findNextLineSeprate and findNextLineParttern with mPartternRequest. The guard only requires that one of them is positive. If the other comes back as zero or negative (not found), the current ternary picks the smaller value. That can be the "not found" result, so nextLineLookContact ends up ≤ 0 and the later `nextLineLookContact > 0` check skips the contact block. The new selection rule takes the request index when it is positive and either the separator is not positive or the separator comes after the request. Otherwise it takes the separator index. When both are positive this still gives the nearer one. When only one is positive it gives that one.

Tests should cover: a slip whose payment phrase is only on the look-ahead line, once for each of the three payment patterns; a slip with a request line but no separator; a slip with a separator but no request line; and a slip with both in either order. Each case should yield the correct boundary. I should also check how findNextLineSeprate and findNextLineParttern report "not found" (probably a negative value) so the `<= 0` test covers it.